Several types in DrateVio.Virtual.Types, including one in DrateVio.Virtual.Types.Manutencao, mark HasRow as a mapped "hasrow" column and raise change notifications for it. HasRow is not real data. It should be a plain in-memory flag that the persistence and change-tracking machinery ignore.

Today HasRow carries an AtributoCampo attribute naming "hasrow" as a required bool column. Its setter calls OnPropertyChanging with the old and new value and then OnPropertyChanged, the same as the real fields such as numerofrota, ixlanor and token. So whatever reads AtributoCampo probably treats HasRow as a database column. Because it is marked Obrigatorio = true, it may also be validated as required. Setting it also looks like a user edit to the change-tracking code.

I want HasRow to stay a public bool backed by _HasRow. I drop the attribute and make the setter a bare assignment. I am not adding a separate ignore marker, because leaving the attribute off should be enough to keep the property out of the mapping. The same edit goes into each type that declares HasRow. I still need to check that nothing binds to a "HasRow" change notification. Tests should confirm that the mapped field set no longer includes hasrow and that setting HasRow raises no changing or changed events.